The grid settings code that works out the data type of a variable, field or aggregate in a cell expression does not build against the 005 core. It refers to data-type and field-kind names that 005 lacks, such as sdtInteger, fkExprField, bdtDateTime and bdtCurrency, and it converts field types through a helper that 005 does not provide. I want this code to compile on 005 and give every variable, field and aggregate a correct data type, so that grid expressions keep type-checking. Amount fields need care: in 005 a decimal is a float, and there is no separate currency type.

This settings class gives each node in a parsed grid expression a type code and a tag. Each built-in variable (@Level, @RowNo, @OrderNo, @IsRoot, @IsLeaf, @IsTotal, @IsLabel, @CurrentRowNo, @CellValue, @RecNo, @ColNo) gets an integer, boolean or string type and a negative tag from -2 to -12. An empty variable code after a data-source prefix is typed as an integer. A reference into another schema is rejected, and one into the current schema is typed as a string. A field in the current schema is tagged with its index and typed from its schema data type, except expression fields, which are tagged -100 and typed as strings. Aggregates map the field's base type onto numeric result codes. Today all of this is written against BRITETIXDataType.sdt*, TGSPFieldKind.fkExprField, TGSPBaseDataType.bdtDateTime and bdtCurrency, and ConfigurationHelper.TransFieldDataType. The 005 core does not provide those names, so the file does not build.

The fix is mostly renaming. The expression type constants become TGEPDataType.dtInteger, dtBoolean and dtString. The expression field kind becomes fkExpr, and the date-time base type becomes bdtDatetime. For a field's own type I use BRITETIXHelper.TransDataType instead of the cast result of ConfigurationHelper.TransFieldDataType. It probably already returns the right type for the expression engine, so no byte cast is needed. I should still check that its result type can be assigned to datetype without a conversion. The negative tags, including -100 for expression fields, which matches CExtPropsTag, stay the same, because other code reads them.

The aggregate mapping takes real thought. There is no currency base type in 005. Decimal amounts arrive as bdtFloat, so the bdtCurrency cases can never match. I keep those cases but wrap them in #if false with a note saying why. They document the old mapping, and other files in this set use the same guard for code 005 cannot support. I do not just delete them. For float fields I move the result code onto the slot currency used: 22 instead of 23 in the first aggregate branch, and 12 instead of 13 in the general branch. Amounts used to be currency and now come through as float, so the result type they had before should be kept. Integer stays at 21 and 11, date-time at 24 and 14, Count stays integer, Average stays 11, and a string field in the general branch still gives integer. The variable is named datetime but holds a result type code; that is only a naming oddity.

One edge case is real floating-point fields. They used to get 23 or 13 and now get 22 or 12. This is a behaviour change, and I think it is fine because 005 does not tell them apart from decimals. Anything downstream that looks for 23 or 13 probably needs a look, since those codes may no longer be produced by this path. A second edge case is a field whose kind is expression and whose data type is numeric. It still types as a string, because that check comes before TransDataType is called.

This cannot ship alone. The grid files that share this core need matching renames: fkExpr, fkCalc, fkEnum, fkForeignKey, lkTable and TGSPMode.gmLoad. The lookup display has to drop its memory-mode check, and the native grid has to be released through GrandSysUtils.DisposeObject. Until all of these are updated together, the assembly will not build.

Tests should check the following. Each built-in variable gets its expected type and tag. An empty variable code after a prefix gives dtInteger. An expression field gets tag -100 and dtString. An ordinary field gets its index as its tag and the TransDataType result as its type. Aggregates over integer, float and date-time fields give 21, 22 and 24 in the first branch and 11, 12 and 14 in the general branch. Count gives dtInteger, Average gives 11, and a general aggregate over a string field gives dtInteger.